After the configuration page loads, the serial number and passcode fields stay empty until the board's parameters change again, because the load skips them and later refreshes see nothing new. They should fill on the link timer's next refresh after loading.

Right now UpdateForm exits early whenever OldParameterChanged equals ParameterChanged. Load calls it with SkipSerOnLoad set, so the Ser_Num and passcode fields are skipped. That call still records the current ParameterChanged, so the link timer's next call sees the same count, exits, and never fills them. There is a second problem: if Load's call exits early, SkipSerOnLoad stays set, and it would wrongly skip the fields on some later, unrelated update.

So I clear SkipSerOnLoad on the early exit as well. In the skip branch I set OldParameterChanged to UShort.MaxValue, a count ParameterChanged should never reach (probably; its type and range need a check). That forces the next call past the guard. I prefer this to a second flag or a separate fill routine because it reuses the existing guard. A test should load the page, tick the link timer, and find the serial fields filled.